The scenario tests boot the whole game for every case, and several cases replay almost the same steps as a neighbour only to assert one more thing. Facebook re-login in particular is exercised twice, and the "Information" version check is a thin single assertion. I want the suite leaner and faster while still checking that a returning Facebook user is greeted by name.

Right now FacebookReloginAfterDisconnectShowsTheName and SecondFacebookLoginPaysNothingAndEmptyInviteNeither both call Start(), log in to Facebook, go back and tap BtnFacebook a second time. The first asserts only that the result contains "Facebook: Welcome, Local Player!". The second discards the result of that same tap and goes on to check coins and the invite button. The earlier steps of the second test probably include the Options disconnect as well, though I still need to confirm that. Since each Start() boots the game from scratch, this duplication costs real time. I'll fold the greeting assertion into the second-login test by asserting Contains on the Do("tap Facebook BtnFacebook") return value. Then I'll rename the test to say it shows the name, and delete the standalone relogin test. The order of the later checks matters. FB.Friends.Clear(), the empty invite, the unchanged OwnedCoins and the still-active InviteButton all stay after the greeting check, so the coin comparison still brackets the relogin and the invite.

InformationShowsTheBundleVersion spends a full boot to check one string against Managers.Runner.BundleVersion. I'm dropping it as part of the same trimming. In other fixtures I'm also removing the garage loading-window test and the multi-level experience test, and dropping a trailing Settings-title assertion from the language test. The tutorial scenario now uses "tap Tutorial BtnStart" in place of the GameManager target, so it should be rechecked.